The shared global instance fields are misspelled. ControlHand exposes its instance as GloabalCh, ManBottle as GloabalMb, and StartGame's ad bridge is reached through GloabAd. Every caller has to repeat these typos, which makes them hard to search for, easy to mistype, and confusing for anyone reading the code. The button handler, game-over logic, timer, conveyor code and play tests all use them.

These names should be spelled correctly across the project. Gameplay and ad calls must behave exactly as they do now.

The button script forwards presses by the GameObject's name. The three cap buttons call DownHand with 0, 1 or 2 on ControlHand.GloabalCh, but only when ControlHand.bGameOver is false. The high score, exit, more games and share buttons go through StartGame.GloabAd. Both static names are misspelled, as is ManBottle.GloabalMb elsewhere.

I want a pure rename to GlobalCh, GlobalMb and GlobalAd, with no compatibility aliases. An alias such as a second static property that forwards to the old name would keep the typo alive and leave two names for the same thing. These are plain static fields that are set in Start, so renaming the declaration and every reference is the clean fix. The compiler will flag anything I miss.

Besides this file, the rename touches the declarations in ControlHand and ManBottle, where GlobalCh and GlobalMb are assigned to `this` in Start. It also touches the uses in TimeCon's game-over path, in over (CloseAd, CallFullAd, PlayAd), and in ManBottle's call to StartMove. The test helper Game and PlayTests reference GloabalCh and GloabalMb too. StartGame's declaration of the ad field probably needs the same rename, so I still need to look at it and at any other callers of GloabAd.

Because this is a rename only, the button logic stays the same. That includes the bGameOver guard, the "SodaWorkerH" high score key with default 0, and the share message text. The existing play tests should pass unchanged apart from the identifiers. They should confirm that the hand sweep, the cap3 conveyor step and the per-turn judging still work through the renamed statics.